The test that clicks Cancel right after Create is unreliable where the GUI runs on libgdiplus. The "Cancelled" box comes from the worker thread, and the test driver answers it from the UI thread's timer while the main form is still drawing. That puts text layout on two threads at once, which libgdiplus does not survive. I want the cancel test to pass every time, still checking the worker's "Cancelled" message, the final "(SkyBox) Operation Cancelled" caption, and that only the Front face is written. Otherwise the suite cannot be trusted.

Right now the Create helper takes a faces folder, an output folder and a cancel flag. It drives the form, clicks Create, and optionally clicks Cancel. The driver's Tick handler then answers every visible dialog it finds and collects the captions. The cancel test expects both "Cancelled" and "(SkyBox) Operation Cancelled" in those captions. The "Cancelled" box belongs to a form owned by the worker thread, so the UI thread keeps pumping and painting while the worker lays out that box. With libgdiplus that concurrent text layout is the fault.

I want to answer the worker's box from inside the test step itself, right after clicking Cancel, and not let Tick find it. The UI thread then blocks in a helper that polls the open forms for one that is visible and InvokeRequired. It clicks OK through BeginInvoke on that form, waits until the form is gone, and returns its caption. While it waits the UI thread draws nothing. So the Create helper takes an optional afterCreate action instead of a bool, and the faces folder argument goes away because both tests pass Ui.FaceFolder(). The cancel test then asserts the worker caption on its own and expects only "(SkyBox) Operation Cancelled" in driver.Captions. The Create test just omits the action.

A few things support this elsewhere in the helper class. Listing the open forms has to happen under a lock on Application.OpenForms, because the worker adds and removes forms while we read. Drive should force a collection and wait for finalizers up front, so that finalizers from earlier tests don't touch GDI+ while a new form draws. Front must stay large enough that Cancel lands during its conversion, while the other faces can shrink to keep the run short. The test still pins that only MySky_Fr.jpeg exists. If no box shows within the timeout, the helper returns Nothing and the assertion fails plainly instead of hanging.